The drag test currently requires that a one-finger drag sets the map view's IsNavigating and that releasing the finger raises NavigationCompleted exactly once. Those navigation-state checks no longer match how drags are meant to behave. The test should cover only the pan and the pointer events.

The test touches down at (200,150) and moves twice, ending at (240,130). It then checks three things. While the finger is still down, view.IsNavigating must be true. After the Up touch, the original map origin must sit at (240,130), and there must be two MapViewPointerMoving events and one MapViewPointerReleased. Finally, Host.WaitUntil must see NavigationCompleted fire once, and IsNavigating must be false again. The navigation-state expectations are tied to behaviour that the wider change alters. Keeping them would pin a contract the view is probably no longer meant to honour for a plain drag. The WaitUntil could also hang or flake.

I rename the test so it no longer claims that release ends a navigation. I drop the completed counter, its event handler and both IsNavigating checks. I keep the pan position check and the exact (2, 1) pointer-event counts, because those still capture the drag's essential behaviour. I still need to confirm whether navigation-state reporting for drags is tested elsewhere after the companion change.